Opening the edit box page in the GUI editor can fail when a saved edit box has a text margin that is larger in pixels than the margin spin controls' configured maximum. The page should load any stored margin and show its real value, not crash or refuse to display.

Right now the page converts EditBox.TextMarginX and TextMarginY, which are stored as fractions of the scene's NativeWidth and NativeHeight, into pixels and assigns them straight to XMargin.Value and YMargin.Value. A NumericUpDown throws when Value is set above its Maximum. So a large stored margin, or a scene with a big native resolution, breaks loading. Clamping the value would hide the real margin and quietly change it the next time the control writes back. Instead I raise each control's Maximum to at least the incoming value with Math.Max before setting Value. That never shrinks the existing limit.

A value below Minimum, for example a negative margin, would still throw. That probably can't happen, but it deserves a check. The comment mentions the button page, which probably does the same conversion and may need the same guard. A test should load an edit box whose pixel margin is above the designer maximum and assert that the page opens and shows the exact value.